The WPF layer no longer matches the core selection enum. TempTableColumnIsSelected now lives in Pellarex.EstroAF, and its members are Selected, Unselected and PartiallySelected. The value converter still uses NotSelected and the old namespace-qualified type, so the WPF project does not build. Bring it in line.

The converter's ConvertBack maps a Boolean to Selected or NotSelected. It type-checks against Pellarex.EstroAF.Core.TempTableColumnIsSelected in two places: when passing an enum value straight through, and when sending an enum out to an Int32, Int64 or Int16 target. Now that the enum has moved to Pellarex.EstroAF and NotSelected is called Unselected, those fully qualified references and that member name no longer resolve. The fix is to rename NotSelected to Unselected and qualify the type as Pellarex.EstroAF.TempTableColumnIsSelected. Mapping to PartiallySelected or reworking the logic is out of scope here; the behaviour should stay exactly as it is.

The same rename runs through the rest of the WPF code: the Yes/No/Partial checks in the list view, the cell toggle, the column state helpers and the EntityState.New to Added change. Any remaining references to the old names or namespace still need a look. A test should check three things. True converts to Selected and false to Unselected. An enum value passes through unchanged. An enum going to an integer target comes back as a boxed Int32.